When these functions return by jumping to an address they loaded themselves, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14, not from the address actually returned to. The caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

Both exit paths in this file end by writing CPSR with bit 5 replaced by bit 0 of ctx.R14. The return target, though, is in the local `value`. That is what gets passed to Recomp.IndirectJump before Recomp.TailJump(ctx, linkReg, returnAddr). After a return that loads the PC from somewhere other than LR, R14 probably still holds whatever the body last put there. Its low bit then has nothing to do with the state the caller expects. So an ARM caller of a Thumb routine, or the reverse, can come back with the wrong Thumb bit. I use `value & 1` because it is the address we actually branch to. Clearing the bit and OR-ing in the new one stays as it is, as does the 0xFF mask.

The same pattern appears in many other functions, each with a local name for the return value, and some of those names are shared. They all need the same fix and an updated comment, and the files I haven't gone through still need a look. A test should run a function whose loaded return address has a different low bit from R14. It should then check that CPSR bit 5 matches the loaded address, for both a set and a clear bit 0.